The resource classes stop compiling, or pick up the wrong type, once a type named `Uri` is visible inside the API resources namespace. Their unqualified `Uri.EscapeDataString` calls then no longer reach the framework's URI type. Form bodies and request paths must keep being percent-escaped exactly as before, whatever other `Uri` types exist in the resources namespace.

Every resource here builds its form body or path by calling `Uri.EscapeDataString` with an unqualified name. This includes `VariableString`, the per-field update builders and the single-attribute update `Post`, and it relies on `using System`. C# checks the members of the enclosing namespaces before it checks using directives. So a type named `Uri` in `NorneLin.Integrations.Framework.API.Resources`, or in one of its parent namespaces, probably shadows `System.Uri`. That breaks the build or binds the calls to the wrong method.

Renaming the other type would affect its callers. A file-level alias declared outside the namespace block would still lose to the namespace member. Writing `System.Uri.EscapeDataString` at each call site is explicit and has no other effect. The escaping itself stays the same, including the `ArgumentNullException` on null that some callers note. I need to search the whole resources namespace for any remaining unqualified `Uri.` uses. A test should check that names containing spaces, `&` or `/` come out percent-encoded in `VariableString` and in update strings.